The methods that build tracked-change markers for deleted and inserted runs store the new object in a local variable only to return it on the next line. This is noise in an otherwise simple factory. Tidy them so each one returns the constructed marker directly. Behaviour stays unchanged.

Today the deletion marker method creates a DeletedRun with Author, Date and an Id taken from IdGenerators[IdGeneratorType.DeletedRun].Generate(), assigns it to deleteTracker, and returns it. The insertion method does the same for InsertedRun, using insertTracker and the InsertedRun generator. The locals do nothing. They are never inspected or changed before the return, so I am returning the object initializer expression directly. I am not extracting a shared generic helper for the two methods. Each is a single line and they differ in element type and generator key, so a helper would add indirection for no gain.

Behaviour must not shift. Each call still calls Generate() exactly once on the matching generator, and the comments about the key having to exist in IdGenerators still apply, so I am keeping them. A test should check that consecutive calls produce distinct ids from the right generator and carry the given author and timestamp. Existing tests for tracked changes probably cover this already, but it is worth a look.